The string-formatting and helper methods in this ZenleRio utility class are hard to read and maintain. They are full of redundant casts to object, repeated RuntimeHelpers.GetObjectValue wrappers, checked() around calls that cannot overflow, and unclear names such as Left, strLeft, LenVariabl, num1 and workType. There are also unused locals and needless copies of parameters. I want Pad, CenterTextStr, the justify and center methods, KeyPressed, the number-to-words table and the MySQL scalar lookups tidied, with behaviour left exactly as it is, so future fixes are easier to make and review.

Right now Pad copies its Pad_RLC parameter into a local called Left and then compares that copy against "L", "R" and "C". It builds the padding in a string named strLeft, even in the right-padding branch where the name is plain wrong, and counts with a variable called LenVariabl. CenterTextStr works with num1 and num2, sets its result to "" only to overwrite it, and wraps a plain string in RuntimeHelpers.GetObjectValue before returning it. LeftJustify, RightJustify and CenterText cast an int to object before passing it, wrap Strings.Space in checked(), and cast their string results back to object. CenterText also calls Conversions.ToString on locals that are already strings. None of this changes what the code does. It just makes every line harder to read.

The code itself offers two ways to clean this up. One is to rewrite these helpers with String.PadLeft and PadRight. That would quietly change corner cases, such as multi-character pPadChar values and how Operators.CompareString behaves. So I'll go the other way: keep every call as it is and only remove the noise around it. I'll rename locals so they say what they hold: padding, i, leftSpaces, paddedLength, rightSpaces. I'll compare Pad_RLC and pDatatype directly instead of through the Left copies. I'll drop the GetObjectValue wrappers wherever the value is a string, an int or a reader field going into IsDBNull or IIf. I'll also drop the object casts in the 32-by-2 number-word table and its lookup loop, since the compiler boxes those values implicitly.

KeyPressed declares workType through workType6 only to assign pKeyPressed inside each condition, and nothing ever reads them. Each branch can test pActiveControl against the control type and pKeyPressed == 13 directly. The LateGet call for "MultiLine" keeps its arguments, with the typed nulls and the object cast on false left out. In the reader-based lookups, the pQuerystr1 copy goes away. The unused str in MakeMonthFirstDate also goes, after I check that nothing later in the method assigns or reads it.

A few details need care. In the three justify methods, removing the inner checked() calls changes nothing, because the subtraction already sits inside an enclosing checked block and overflow checking still applies. In CenterTextStr, the inner (double) cast on Strings.Len can go because the int converts implicitly inside a double subtraction, and Math.Round gives the same result. The return type stays object everywhere, so callers see no change in signature. IIf still receives a boxed 1, and Conversions.ToLong handles it the same way.

Nothing outside this file should need to change, since no public signature moves. Still, I should probably search for any reflection or late-bound use of these method names just to be sure.

Tests should pin down the current behaviour before and after the cleanup. Pad with "L", "R" and "C" should give the same output, including when the input is already at or over MaxLength, and an unknown mode should still give null. CenterTextStr should behave the same when Wid is smaller than the input. LeftJustify, RightJustify and CenterText should be checked for odd and even spare widths. KeyPressed should return "{Tab}" for Enter on each control type, and for a TextBox only when MultiLine is false. The number-word lookup should still map values like 100000 to "Lakh".